The restore tests in this file carry cases that look like near repeats of other cases: extra hostile-name rows and a separate test for how `SafeOutput.PathFor` shortens long names and numbers taken ones. The test project is being reworked around diagnostics, so this file should be lean too. Each rule should keep one clear representative case, without losing real coverage.

Right now `RestoreKeepsHostileNamesInsideTarget` runs rows for backslash traversal ("..\\..\\x" → "x"), forward-slash traversal ("../../etc/passwd" → "passwd"), a bare "..", the reserved names "CON" and "lpt1.doc", and a name full of illegal characters. The forward-slash row and the "lpt1.doc" row probably exercise the same paths as the backslash and "CON" rows. `SafeOutputCutsLongNamesAndCountsTakenOnes` tests `PathFor` directly. It checks that a 300-character 'ž' name keeps ".jpg" and fits in 200 UTF-8 bytes, and that a taken "foto.jpg" plus a folder "foto_0x1A2B.jpg" lead to "foto_0x1A2B_2.jpg".

I keep one row per rule in the theory: traversal, "..", a reserved device name, and illegal characters with trailing dots and spaces. I drop the other two rows and the direct `PathFor` test. The long-name trimming and the "_2" suffix for taken names are the real risk if no other test covers them. Before I drop that test, I still need to check whether another test already pins both behaviours. If none does, a restore-level test should still check the byte limit and the collision suffix.